Thumbnails are always requested at a fixed 150×150 no matter how large the thumbnail area actually is, so they can come out blurry or wastefully sized whenever the display size differs. Each thumbnail should be fetched at the size of the area it is drawn into.

When a thumbnail is first needed, the item asks either MovMng.GetThumbnail or ExifMng.GetThumbnail for an image, choosing by Common.isMovFile on the full path. Both calls pass a hard-coded new Size(150, 150). That literal is unrelated to the rectangle the thumbnail is actually painted into. If _thumbRect is larger, the image gets upscaled and looks soft. If it is smaller, we decode more pixels than we use. The class already keeps _thumbRect, so the simplest fix is to pass _thumbRect.Size to both calls. That keeps the two paths consistent and avoids adding another constant that could drift.

One edge case is timing. This request runs only on the first call, and the result is cached in _thumbnail. So _thumbRect probably needs to be set before that first call. If it changes later, the cached image is not refreshed, which still needs a look. A zero or empty size would also need checking. A test should confirm that the requested size follows _thumbRect for both movie and still-image files.